The red-packet reward amount shown on enable sometimes fails to display, or displays oddly. Short values such as 1.5 can make it throw instead of showing anything. It should always show a two-decimal amount in both the coin label and the "元" content text.

In OnEnable I draw a random float from 0.5 to 2 and fill Coin.text and ViewContent.text with count.ToString().Substring(0, 4). That assumes the default string is at least four characters long. A value whose string is "1.5" or "2" is shorter, and Substring throws, so the panel text is never set. It also cuts digits off rather than rounding. Padding the string or guarding on its length would just move the fragility around. Formatting with "0.00" gives a fixed two decimals every time and states the intent directly, so 1.5 shows as "1.50" and 1.2345 as "1.23".

This format rounds rather than truncates, so a draw near the top, such as 1.999, becomes "2.00". That is acceptable for display. The string is now always four characters, so the existing Coin.text.Length == 1 branch that moves CountTitle can no longer fire. That layout code still needs a look. A test should pin the output for 0.5, 1.5 and 1.2345, and check that both texts share the same value.